In TaskController, the locals and parameters are named `num`, and the name says nothing about what they hold. The new-task badge count and the tally of finished prerequisite tasks should carry descriptive names, so the unlock logic reads clearly. Behaviour must not change.

In TaskController, two unrelated things are both called `num`. The parameter of UpdateTaskBtnSign is the number of new tasks. It is written into newTaskNumEvent.Param and sent to EventCenter. In the pre-task check, `num` counts how many entries of PreTaskIDList have status FinishTaskStateType, and that tally is compared against `count` with `>=`. Sitting beside `count`, the name `num` makes the condition hard to read. I'll rename the parameter to `count`, since it is a quantity of tasks and its scope doesn't overlap the loop's `count`. The loop's tally becomes `finished`, which makes the condition read "all prerequisites finished".

This is purely a rename. The comparison, the loop bounds and the event payload stay the same. Both names are local, so callers that pass the argument positionally are probably unaffected. Named-argument callers still need a check. No new test is needed. Existing task-unlock behaviour should simply still pass.